The data-value class reads unevenly. The methods that set data take parameters named like properties (Data, DataString). The GetData integer branches use throwaway locals D2 through D7, and BitArrayToString uses Hex_Bin and hex_val. The type field starts from a bare 0 that only a comment ties to hexar, and one padding insert carries a cast it does not need. I want the names and literals to follow normal C# conventions and say what they hold, with no change at all to how values are converted, padded or reported as errors.

Today the class stores its value as a List<byte> and moves between typed values and bytes in three places. SetData casts a boxed object to the type that matches the IOLDataType and writes big-endian bytes. SetDataFromString parses text into that boxed object and passes it to SetData. GetData reverses copies of the bytes and reads them with BitConverter. None of that logic is wrong. The problem is how it reads. A parameter named Data is easy to mistake for a property. D2 through D7 say nothing about what they hold. The field initializer `type = 0` only makes sense because a comment explains that 0 is hexar.

My plan is a rename-only pass. The SetData parameter becomes value, and the SetDataFromString parameter becomes dataString. Its local boxed object is also named value, since it plays the same role as the SetData parameter it feeds. The GetData locals are named after the width they decode: uint16Bytes, int16Bytes, and so on up to int64Bytes. In BitArrayToString, Hex_Bin becomes hexToBin and hex_val becomes hexValue. The initializer becomes IOLDataType.hexar. That is the same value the comment already describes, so the comment above it stays true. I could fold the six near-identical reverse-and-convert branches into a helper, but that would be a structural change in a task that should stay behavior-neutral, so I'm leaving them alone.

A few edge cases need care. In the padding loop, `(byte)0x00` can lose its cast, because the constant 0x00 fits in a byte and converts implicitly to the byte parameter of List<byte>.Insert. The str branch of GetData already declares a local named value. That is a different method from SetData and SetDataFromString, where the new name value goes, so there is no clash. I'll still confirm SetDataFromString has no other local called value before renaming. The comments that mention Data should follow the rename, both the SetData summary and the note about SetData running after a parse failure. That note's content stays accurate: the null value still fails its cast or null check and sets isError again.

Renaming public method parameters is not fully free in C#. Any caller that passes Data: or DataString: as a named argument would stop compiling. I need to search the project for named-argument calls to SetData and SetDataFromString and update them. Positional callers are unaffected. Binary compatibility is also fine, since parameter names are not part of the signature.

Nothing else should move. The hex, arr and hexar cases still keep the caller's list by reference. Bool still writes 0xFF. Strings still keep only the low 8 bits of each char. Padding still appends for str and prepends for everything else. An empty string to SetDataFromString still clears data without setting an error.

For tests, the value is in pinning behavior that the renames must not disturb. Round-trip each integer width through SetData and GetData, and check the big-endian bytes, for example 0x1234 stored as 12 34. Check that a new instance formats as hexar. Check that FixedByteLength padding lands at the end for str and at the front otherwise. Check that an unparsable string to SetDataFromString leaves the error flag set. Check that BitArrayToString still gives the same colon-separated eight-bit groups.